In the clothoid axis dialog, typing nothing or non-numeric text into one of the A1, L1, R, A2 or L2 boxes makes the recalculation fail with an unhandled exception. When that happens, the changed-field flags stay set and the dialog is left in an inconsistent state. Bad input should instead be refused with a clear message asking for a number. The box should get its previous value back, and the calculation should carry on with that kept value.

SetChangedParam looks at the changed flags in the order A1, L1, R, A2, L2 and takes only the first one that is set. It reads that box with double.Parse in the current culture. The A2 and L2 values go into the a1 and l1 slots. An empty or non-numeric box makes double.Parse throw, and the doc on lAndACalc notes that the flags then stay set. So a single typo leaves the form half-updated.

I'll put one small helper next to SetChangedParam, and each of the five branches will call it with its box and the current value of the slot it writes. The helper uses double.TryParse and keeps the current culture, as before. If parsing fails, it shows "Bitte eine “Zahl” eingeben!", writes the kept value back into the box formatted as "0.0000", and returns that value. The calculation then runs on unchanged numbers, and nothing throws. I could wrap each call site in try/catch instead, but that would repeat the fallback five times and still leave the box text wrong. Routing everything through one helper keeps it consistent. The A2 and L2 branches pass a1 and l1 as the fallback, because those are the slots they fill.

Both comments that mention throwing have to change: the summary on SetChangedParam and the note on lAndACalc. Writing to box.Text may fire the box's change handler and set a flag again. That still needs a look, though it probably only marks a value that is already consistent. A test should check that empty text and letters both keep the old value, that the box shows it with four decimals, and that valid input in the current culture still parses.